The roulette-to-discount-store flow has no end-to-end test. A player on mission select can spin the roulette, stop it, land on a 40% or 50% discount, and go to the discount store. There they should see Airplane2, Airplane3 and Airplane4 offered at that discount. If they cannot afford a plane, the purchase should not happen. If they can afford one, the discounted price should be charged, the plane selected, and the player returned to mission select. Without a test, regressions in this purchase path go unnoticed, and real currency balances and inventories are at stake.

The existing tests build scenes by hand with helpers like HomeScene, MissionSelect, Build, Set and Get, click through UICamera, and end with Boot.Quit. I'll reuse that style for the roulette. RouletteScreen needs its `_roulettet` texture array (four entries) and its `_rouletteDiscountStore` reference wired up. The DiscountStoreScreen needs three DiscountCard items, a `_planes` array and six `_planeTextures`. I'm filling `_planes` with the six Airplane{2,3,4}Roulette{40,50} store items loaded from Resources, then repeating them so the array has twelve slots. I'm inferring that the store picks cards from that array by the discount the wheel lands on. Whether the doubling matches how the store really indexes still needs a look.

The stop button is pressed twice with EngineHost.RunSeconds(1.3f) in between, on the assumption that the first press starts the slowdown and the second commits the result. After the second press I wait with RunFramesUntil until the store is active, then assert the roulette screen is hidden. Which discount the wheel lands on isn't deterministic, so I read it from `_discountLabel` on the first card and only require it to be "40%" or "50%". The card names must come out as Airplane2, Airplane3, Airplane4 in that order.

With SoftCurrency set to 4000, I buy cards[1] first and assert Airplane3 is not added to the inventory. This is the path where the plane shouldn't be bought, and it pins down that nothing is granted. Then I buy cards[0] and assert that Airplane2 is the selected airplane. The remaining balance must be 1000 at 40% or 1500 at 50%. That checks the discount is actually applied to the charge and not just shown on the label. Finally, mission select must be active again.